The item-delete handler and the save routine in this page carry clutter: an unused local that reads the menu item's header, plus redundant casts. Behaviour is fine, but the noise makes the code harder to read and maintain. It should be tidied without changing what it does.

In itemDeleteLink_Click I build selectedfood from the MenuItem's Header and never use it. The container lookup also wraps the MenuItem in a FrameworkElement cast before reading DataContext, which adds nothing. MenuItem already exposes DataContext, so calling ContainerFromItem on it directly finds the same ListBoxItem. The null check and early return stay as they are, so an item that has already left the list still deletes nothing. Further down, docTree.Save is handed stream with an explicit (Stream) cast. I'll drop that cast, since the variable should already be usable there and the same overload is probably chosen.

This is only a readability pass, in step with the similar tidy-ups in the other files. I don't plan to rework the deletion logic. The thing to check is that deleting from the context menu still removes the right record and that saving the XML still writes the file.